On the prospective-student (aday öğrenci) page, middle-school (Ortaokul) users do not get middle-school behaviour. Every middle-school rule is tied to the primary-school group (IlkOgretim) instead. So Ortaokul users get the wrong grade-level range and the wrong level dropdowns. Their own school is forced as the school preference and the definite-registration school. The approval-control enabling rules also miss them, while IlkOgretim users wrongly get all of this. Middle-school rules should apply to Ortaokul users again, and primary-school users should keep only their own behaviour.

Right now every place on this page that is meant to handle middle schools tests `this.CurrentUser.OkulGrubu` against `KurumGruplari.IlkOgretim`. The affected places are the switch that shifts `baslangicSeviyesi` and `bitisSeviyesi` by 9 and the selection of `ddlKesinKayitEdildigiOkul` in two spots. They also include the long else-if chain that enables and disables `chkOnayYapilacakMi`, `txtNot`, `txtSBSPuani` and related controls by `ddlSinavTipi.SelectedIndex` and the principal roles. The rest are the choice between `ogrenciIsleriGorevliID` and `temsilciID`, the `OkulTercihID` and `KesinKayitEdildigiOkul` XML attributes, and the two level dropdowns. The group named in each of these checks is simply the wrong one. An Ortaokul user never matches, and an IlkOgretim user matches rules written for a different kind of school.

The level dropdowns show the problem most clearly. Both the start and end lists first test IlkOgretim, then test IlkOgretim again as the "middle school" branch. That second branch can never run. The final fallback also loads IlkOgretim levels, so an Ortaokul user ends up with primary-school levels. Saving has the same mismatch. Because the `OkulTercihID` check is `!= IlkOgretim`, an Ortaokul user always has their own `OkulID` written as the preference, and only IlkOgretim users get the value from `ddlOkulTercihi`. The same mismatch runs the other way for the definite-registration school.

The fix is to compare against `KurumGruplari.Ortaokul` at each middle-school site. The enum value is already used this way in other pages that are being corrected the same way, such as the level lookup in the rubric evaluation page. I could instead add Ortaokul next to IlkOgretim in each condition. That would keep primary-school users inside middle-school rules like the +9 offset and the school-preference dropdown, which is what I want to stop. So I replace the group rather than widen the condition. I leave alone the checks whose intent really is the primary-school group: the first IlkOgretim branch of each level lookup, and the IlkOgretim/OrtaOgretim/OkulOncesi condition in the representative assignment. I keep the role mappings to `Okul_Yonetici_Yardimcisi` and `Okul_Yoneticisi` as they are. I also trim the trailing comments so they only mention the role names that still apply.

Edge cases come from branch order. The chain that sets `ogrenciIsleriGorevliID` and `temsilciID` tests IlkOgretim before the Ortaokul branches. After the change, IlkOgretim users can match only the earlier branch, and the later branches reach only Ortaokul users. The control-enabling chain ends with a middle-school `else if` that tests only the group and disables the score boxes. It now catches only Ortaokul users, not every primary-school user who missed the earlier conditions. The level-list fallback now loads Ortaokul levels for any group not matched above. That is probably what was intended, but it still needs a look in case some group relied on receiving primary levels there.

Other pages probably have the same substitution, and some are being corrected alongside this one. I should search the project for other IlkOgretim comparisons on pages with middle-school-specific logic. I should also confirm that `SeviyeDAL().find(KurumGruplari.Ortaokul)` returns the expected rows. And I need to check that the switch does not end up with two labels for the same value.

A test should set up an Ortaokul user and check four things: the level range is shifted by 9, both level dropdowns hold Ortaokul levels, the saved XML takes `OkulTercihID` and `KesinKayitEdildigiOkul` from the dropdowns, and the approval controls follow the representative/principal rules for exam type indices 1, 2 and 3. A matching IlkOgretim case should confirm that none of this applies: no offset, the user's own `OkulID` as preference, and primary-school levels.